The Echoes sound bombs don't work yet. A projectile should leave a bomb where it ends, but only one per projectile, and none once the card's effect has been removed. A bomb should go off on the first living enemy that touches it. It should deal its damage, push that player away from the bomb with some lift, and briefly stun them. It should vanish after its lifetime if nobody triggers it. Without this, the card promises bombs that never exist or never hurt anyone.

EchoesEffect already keeps a list of active bombs, clears it, and offers SpawnBomb(position). Two pieces are missing: a component on each projectile that asks for the bomb, and a component on the bomb that does the work. I hook the projectile side to OnDestroy. A projectile is destroyed whether it hits something or runs out, so that covers every way it can end. A hasSpawned flag keeps it to one bomb. A null check on echoesEffect means that after the card is removed, and its effect destroyed, a dying projectile does not call into a dead component. Unity's overloaded null comparison handles that case.

For the bomb, OnTriggerEnter2D finds the Player on the collider or on its root. It ignores the owner and dead players, and hasExploded makes sure only the first valid target is hit. Damage goes through CallTakeDamage, with the owner as the damaging player so kills are credited. The push is CallTakeForce as an impulse of 3000 along the normalized direction away from the bomb, with half a unit of upward lift added. The stun is one second through a StunHandler, found on the player or its children. The bomb destroys itself after detonating, or in Update once its timer reaches lifetime. Whoever spawns the bomb still needs to set owner, damage, lifetime and a trigger collider.

Tests should pin down: one bomb per projectile, none after the effect is gone, the owner and dead players never triggering it, only one victim per bomb, and expiry at lifetime.